Two problems in the FBX import. First, the import result is always built with the Feature import data, whatever import data the caller passed in. Second, when the object creation step throws (for example, in the render pipeline case), the exception escapes the async void method unobserved and ImportFailed never fires. Callers should get a result that reflects their own import data, and a failed creation should be reported as a failure.

Right now the open path builds m_result with ImportData.Feature even though p_importData is right there. So every result carries Feature settings and ignores the caller's choice. The fix is to pass p_importData through.

The second problem is in CreateObjects. It is async void, and the summary comment admits that exceptions from creation are not caught and do not raise ImportFailed. An exception from m_objectCreator.Import therefore escapes into the synchronization context. The rest of the method never runs, including unhooking the progress listener and the downstream null check. I could make CreateObjects return a Task, but its callers would then have to await it, and I'd rather not change that contract. Instead I'll wrap just the awaited Import call in a try/catch. The catch logs the exception with Debug.LogException and sets m_result.model to null.

That reuses the existing rule that a null model means cancelled or no root object, which probably leads to ImportFailed. I still need to confirm that against the code after the listener is removed. Keeping the catch this narrow also means the progress listener is still detached on failure. I'll update the doc comment and the null-meaning comment to match.

A test should check two things. A throwing creator should end in ImportFailed and not an unhandled exception. The result should carry the import data that was passed in.